In the text comparison routine, the array that holds each text's word-count dictionary has a name, mesCrones, that says nothing about what it stores. Readers have to trace the code to learn what it is. Give it a descriptive name so the word-frequency comparison against the reference dictionary reads clearly. Behaviour must not change.

Right now the method builds an array of dictionaries, one per input text. Each dictionary maps an upper-cased word to how often it appears. The text is split on spaces after "\r\n" is replaced with a space, and the counts come from a GroupBy. The loop then walks dicoTRef. For each reference word it checks whether the current text's dictionary has that key, and if so adds the absolute difference in counts to motsmanquants. The array is called mesCrones, which is unclear and hides its role. The reference dictionary is already called dicoTRef, so dicoTextes matches that naming style and says plainly that these are the per-text dictionaries.

This is a rename only. The array declaration, the assignment inside the loop, the Keys.Contains check and the count lookup all have to change together, and nothing else. I'll search the rest of the method for any other use of mesCrones so none is missed. It is a local variable, so nothing outside the method should depend on it. Existing tests of the percentage results should pass unchanged, which is the check that behaviour is identical.